When a model is written into all the modules, the progress callback never gets a final report once every module is done. The caller cannot tell that the job finished or that it succeeded. A completed run should end at 100 percent, no longer updating, with a success result.

Today the configuring loop walks the boards and reports progress at 10 + 90 * i / boards.Count. It calls _DBoard.DeInit() after each board. After the last board it simply falls out of the try block without a callback. The only terminal report is the failure helper in the catch path. That helper sets Information, IsUpdating = false and Result = false on the shared info. So a successful run leaves the caller with the last module message, a percent below 100 and IsUpdating presumably still true.

I'll add a success counterpart next to the failure helper. It sets the message, Percent = 100, IsUpdating = false and Result = true. The loop will call it once after the last board, with "全部模块配置完成". Keeping it beside the failure helper matches the existing style, which is better than setting the fields inline. It goes inside the try block, so a failure midway still ends through the catch path. A test should assert that the last callback reports 100 percent, not updating, and Result true.